The central controller cannot be run against an instrument on a single machine over loopback, for example from a test host. When the process has no entry assembly, as can happen under a test runner, the CentralControl constructor and the date/time sync paths that read the server version fail. The auto-disconnect timeouts are also hard-wired, so a loopback test has to wait out the full production idle timeout. The version lookups should work whatever process hosts the controller, and both timeouts should be configurable through the central PC configuration. The current timeouts remain the defaults.

The CentralControl constructor sets _serverSoftwareVersion from Assembly.GetEntryAssembly().GetName().Version. Two other places put the same expression into PARAM_CAL_CONTENT_MESSAGE on outgoing commands. One builds a command that also carries the instrument name and goes out through SendToInstrument. The other is the cmdSetDate path. GetEntryAssembly can return null when the code is not started from a normal executable, and a test runner hosting the code is the usual case. Then the constructor throws a NullReferenceException before anything else is set up. That blocks any test that resolves CentralControl from a container.

The fix I want is to fall back to Assembly.GetExecutingAssembly() when the entry assembly is null, at all three sites. In a normal app launch the entry assembly is present, so the reported version does not change. Under a test host the version becomes that of the assembly holding CentralControl. That is good enough for a test, because nothing there needs to match the product version. I considered computing the version once and reusing _serverSoftwareVersion in the two command builders. I keep the same expression at each site instead. The code already reads the version inline there, and this keeps the change easy to follow. It does leave three copies of the fallback to keep in step later.

The timeout method returns _defaultAutoDisconnectTimeoutSec, or _fileTransferAutoDisconnectTimeoutSec while AnyInstrumentFileTransferRunning is true. Both values are fixed in code. The configuration class gains AutoDisconnectTimeoutSec and FileTransferAutoDisconnectTimeoutSec properties with defaults of 120 and 360. The method then reads SystemData.CentralPCConfig?.X and falls back to the existing fields when CentralPCConfig is null. The null-conditional covers a SystemData that has not loaded a config yet. I should check how SystemData gets populated before this method can run. One edge case: a config value of 0 or a negative number is used as is, because the ?? only replaces null and there is no clamping. I also need to confirm the 120 and 360 defaults match the old field values, so existing deployments behave the same.

Other changes come with this one. The configuration gets an InstrumentPort, so the connector no longer hard-codes 9001 for the CentralToInstrument endpoint. The connector also accepts a loopback address as a valid host IP, not only Ethernet addresses. It hosts the registered singleton instance rather than letting ServiceHost construct a new object from the type. That is what makes a loopback setup at 127.0.0.1 actually reachable.

The tests should start a central controller on loopback with free ports and AutoDisconnectTimeoutSec set to 2. A fake instrument then pings it. They should assert that a session appears with the instrument's name and that a PING_ACK comes back with StatusCode.OK. Another test should start an experiment and check that the instrument receives it and the reply becomes the active experiment. It is also worth pinning that a short configured timeout actually disconnects an idle instrument, so the configured value is shown to be honoured.